The helper class behind the pinned-array FIFO and the argument checks goes by the name `Module1`, and its members have cryptic two-letter names like `dr`, `ff`, `fd`, `fh`, `fi`, `fj` and `ge`. Code calling into it is hard to read and review. The class and its members should get descriptive names. Behaviour should not change.

`Function.Call` records `Module1.dr` as a mark on entry. In its finally block it calls `PinnedArrayMemory.unref(mark)` and restores `dr`, so every array pinned during the call is released. `Columns` pins the data with `Module1.pin` and builds column pointers into it. The names say nothing: `dr` is really the index of the last handle in use, -1 when the FIFO is empty. I'm renaming the class to `Globals`, `dr` to `last_handle`, and the getters to `not_whole`, `get_real`, `get_int`, `get_char`, `get_imatrix` and `get_pinned`. `pin` keeps its name.

This is a pure rename, so every caller has to move in step. That means `PinnedArrayMemory.unref` and `lookup`, `EfiMarshal.UnMarshal`, the demo program and the tests. Other generated callers may still reference the old names and need a search. The existing tests should keep passing unchanged in meaning. They should still check that `last_handle` returns to its mark after `Call`, and that pinning 20 arrays past the reserve gives mark + 20 and stays findable through `get_pinned`.